The comparison-mode tooltips in this form are hard to maintain because the constant names don't match what they say. The tooltip constant named for "list 1 minus list 2" holds the text about items added in the current project. The one named for "list 2 minus list 1" holds the text about items no longer in the project. The switch that shows them then crosses them back, with a comment explaining the mismatch. The CSV default-extension constant is also named as if it were a file filter. What users see should stay the same, but the names should say what the values are.

Today the two difference-mode tooltip constants carry swapped meanings. CONST_S_LIST1_LIST2_TIP reads "Show items modified in the current project, such as added items". CONST_S_LIST2_LIST1_TIP reads "Show items that are not in the current project, such as items not used anymore". In the handler that switches on cboComparisonMode.SelectedIndex, case 1 shows LIST2_LIST1_TIP and case 2 shows LIST1_LIST2_TIP. A comment there admits the names are crossed relative to the mode labels but says the texts match. So the displayed behaviour is right, and only the naming is misleading. Anyone who later "fixes" the switch to look consistent would break the tooltips.

I want to swap which name holds which text, not move the switch alone. Changing only the switch would flip what users see. Changing only the names would also flip it. Both have to move together. After the swap, CONST_S_LIST1_LIST2_TIP holds the "not in the current project" text and CONST_S_LIST2_LIST1_TIP holds the "modified/added" text. Case 1 then uses LIST1_LIST2_TIP and case 2 uses LIST2_LIST1_TIP. Index 1 still shows the missing-items text and index 2 still shows the added-items text. The comment shrinks to say that index 1 lists selected-list items missing from the current project, which LIST1_LIST2_TIP describes. Cases 3 and onward, intersection and union, are untouched.

Separately, CONST_S_CSV_FILE_FILTER holds the bare string "csv" and is used only as SaveFileDialog.DefaultExt. Its doc comment already has to explain that it isn't a filter. Renaming it to CONST_S_CSV_DEFAULT_EXT makes that obvious, and the doc comment can shorten. The one use site in the save dialog setup changes with it, and its value stays "csv". These are private consts, so nothing outside the class can reference them. I should still search the file for any other uses of the old name before renaming.

A test, probably a UI-level check, should pin the tooltip text per selected index. Index 1 should yield the "not in the current project" sentence and index 2 the "modified in the current project" sentence, so a future swap of either names or cases gets caught. It is also worth asserting that the export dialog's DefaultExt is "csv".